When the label dialog adds amenity solids a second time, each amenity gets a new DirectShape instead of having its existing solid recoloured. Repeated labelling piles up duplicate solids in the model. The solid's id should survive the round trip through storage, so a repeat run finds the existing solid and updates it in place.

In the amenity wrapper, building an Amenity from its schema entity already calls WrapResults and then WrapTextIDs, but nothing reads the stored solid ids back. SolidBll.AddAmenitySolid probably records the new solid's id under a calculation-type key such as "AMN" when it creates the shape. When the dialog later reloads the amenities through SelectAll, that SolidId map comes back empty, so the business layer thinks no solid exists and creates another one. The fix belongs in the read path: add WrapSolidIDs right after WrapTextIDs, matching how text ids are restored, rather than making SolidBll hunt for shapes by geometry or name. I still need to confirm that a WrapSolidIDs helper exists or write it, and that the writer side actually persists SolidId.

The test should pin this down. It inserts one amenity, runs AddAmenitySolid twice over fresh SelectAll results, and commits each pass in its own transaction so the reload really comes from storage. It then asserts that the document holds exactly one DirectShape and that the reloaded amenity's SolidId keys contain "AMN".